The progress step's grid fails to build because the status switch in its cell-value handler names StatusNode values that the enum does not have. The project needs to compile again, and each file row needs to show the right status text: blank, copied or hardlinked.

The cell-value handler switches on fnode.status and uses StatusNode.None, StatusNode.copied and StatusNode.hardlinked. Other code that works with the same enum uses copyed, error, deleted, moved and HardLinked. That makes these three cases probably the cause of the build failure. The fix is to point the cases at the names the enum actually has: normal for the blank value, copyed for StepProgressStatusCopied, and HardLinked for StepProgressStatusHardlinked. I would rather not rename the enum to the tidier spellings. Other code already depends on copyed and HardLinked, so a rename would spread well beyond this file. The misspelling is awkward, but staying consistent is cheaper.

The comment above the switch says a status with no case leaves the cell value unset. I am only correcting names here, not adding cases. Still, I should check the rest of this switch for other stale member names the compiler might flag. A test should check that a normal node shows an empty string, and that copyed and HardLinked nodes show their localized status strings.